When the canvas zooms, each object's font size is rescaled by formatting the product as text and parsing it back. That detour is needless and tied to the current culture's number format. The new size should come straight from the number itself, with the same zoom behaviour.

In the zoom handler, each object gets a new Size from its width and height times Scale, then a new Font built from float.Parse of (ObjFont.Size * Scale).ToString(), and then MoveToPointandScal keeps the point under the cursor fixed. The font step is the odd one. It turns a number into a string and back, which costs an allocation per object on every wheel step. It also relies on ToString and float.Parse agreeing on the current culture, so the size passes through a locale-formatted string for no reason. The fix is a plain (float) cast of the product. It gives the same value to float precision with no text step, and it matches the cleanup I am doing elsewhere, where doubled (double)(double) and other redundant casts go away.

Edge cases stay as they are. The Font constructor still rejects a non-positive or non-finite size. A test should check that one zoom step gives a font size equal to the old size times Scale, cast to float, and that the result is the same when the thread runs under a culture that uses a comma as its decimal separator.